Several places in the template engine call `Global.LabelClass` with a null first argument wrapped in an explicit `(XmlNode)` cast. The cast adds noise to already dense markup-writing code and makes a reader wonder what it is for. I want these calls written plainly, without the cast. The generated label classes and text-block markup must stay exactly the same.

There are three spots that pass `(XmlNode)null` as the first argument of `Global.LabelClass`. In the first, the result is stored in `labelClass` after `textBlockName` is set from `node.FirstChild`. In the second, it feeds `PXTForm.TextBlock` for a filter-attribute `child` with `filterAttributes` as the third argument. In the third, it feeds `PXTForm.TextBlock` for `node` with `mainNode`. In all three the cast only fixes the static type of a null literal; the value passed is null either way. I plan to drop the cast and pass a bare `null`. Every other argument stays as it is, and so do the surrounding `Write` calls and the `descriptionId` attribute handling.

The one real risk is overload resolution. A cast on null usually exists to pick between overloads. If `Global.LabelClass` has more than one overload taking three arguments, with some other reference type in the first position, a bare null could become ambiguous or bind to a different method. I still need to check the declarations in `Global` before making the edit. If a competing overload exists, the cast has to stay at these sites. If the edit compiles and only one candidate applies, behaviour is unchanged. A test should render forms that reach each of these three paths and confirm the emitted TextBlock markup, including its label class, matches what is produced today.